The two file helpers that copy and move files with retries, TryCopyFile and TryMoveFile, name their target-path parameter "descFilename". That reads like "description" rather than "destination", which misleads anyone reading or calling them. Please give the parameter a clear destination name in both helpers. The copy and move behaviour, the retry settings and the log text should stay exactly as they are.

Both helpers take a source path and a target path. They hand a lambda to ExecuteActionUntilCompleteOrTriesExceeded. In TryCopyFile it calls File.Copy with overwrite set to true. In TryMoveFile it calls File.Move with MoveOptions.ReplaceExisting | MoveOptions.CopyAllowed. They also build a label such as "CopyFileRepeatedly:src='{0}';target='{1}'" and pass maxTries and sleepMsBeforeRetry, which default to 5 and 200. The target parameter is called descFilename, which is most likely a typo for "dest". I'll rename it to destFilename everywhere it appears: in the signature, in the lambda and in the String.Format arguments. I'll leave the argument order and the format strings alone, so the log messages still say "target".

This is a rename of a parameter only, and the methods are private static. Callers that pass arguments by position are unaffected. Any caller in this class that uses the named argument descFilename: would stop compiling, so I should search the file for that first. It is probably not used anywhere. No behaviour changes, so a new test adds little. A build, plus the existing tests that copy or move files, is enough to confirm the copy-with-overwrite and replace-or-copy move paths still work.